The local variable holding the machine-wide stock images folder is named TempSbaImagesPath. That wrongly suggests it is a temporary path, and its PascalCase form breaks the local naming convention. It also sits right beside the real temp folder, tempPath, which makes the export logic harder to read. Give it a clear, accurately cased name with no change in behaviour.

In this export routine, the local TempSbaImagesPath holds the fixed folder "C:\programdata\Intel\IntelSBAImages". If that folder exists, its contents are copied into an IntelSBAImages subfolder under tempPath, which comes from SbaInstall.CreateTempFolder(). The "Temp" prefix is misleading, because the folder is the permanent stock images source and not a staging area. Next to tempPath, a reader could easily mix up source and destination. The capitalised local name also differs from tempPath and the other camelCase locals.

I'm renaming it to sbaImagesPath and updating its two other uses, the Directory.Exists check and the source argument to CopyFilesWithOverWrite. The literal path, the existence check and the copy destination stay exactly as they are. I considered moving the path into a class-level constant, but that is a bigger change than a readability fix needs. Since the name is only used within this method, nothing elsewhere needs updating. There is no behaviour to test: the images copy should work the same as before, and a successful build confirms no reference was missed.